When a player in the upcoming-prize screen lacks enough bucks or gold bars, the not-enough-currency dialog appears. Its follow-up action into the shop does not land on the matching currency tab. The shop should open straight to the bucks or gold bar tab that fits the shortfall, so the player can top up directly.

In cuUpcomingPrize, the bucks purchase path compares cost against cMasterPrefs.Instance.Dollars, and the gold bar path compares price against GoldBars. When the balance falls short, each one computes balanceNeeded and calls notEnoughCurrencyDlg.Show with either DialogType.bucks or DialogType.goldBars. Nothing records which shop tab the player should reach afterwards, so whatever opens the shop from that dialog has no way to pick the right tab.

I plan to set a shopTabToOpen field to ShopCameraSnapTabs.snapBucks or snapGoldBar just before each Show call. The dialog type could in principle be mapped to a tab later, but setting the field at the point of failure is simpler and keeps the choice beside the dialog that triggers it. The field and the handler that reads it to snap the shop camera still need to exist or be wired up in the rest of this class. A test should check that each shortfall path selects its own tab, and that an earlier gold bar failure does not leave a stale value for a later bucks failure.